The row and column collections expose their core operations under opaque names: au maps an index, aw returns index spans for a range, and an returns per-target size anchors. Every caller in worksheet code, border and format lookups, and range-boundary math has to guess what these calls do. The three methods should get descriptive names so the code reads clearly. No behaviour should change.

Today ToRowColumnRange calls Rows.au and Columns.au on each corner of the range, then builds a CellRange5 with end minus start as the size. GetCellsInRange calls aw(row, rowCount, true) on Rows and Columns and walks the two resulting IndexSpan lists. The same calls are repeated across the border-line builders, GetRangeValues, the conditional-format lookup, GetRangeBlocks and the boundary helpers. Those helpers also use an(RenderTarget.Screen) and an(RenderTarget.Pdf) to get sizes. Nothing is broken; the names just hide the intent. I'm renaming au to GetHeightOffset, aw to GetSpans, and an to GetSizes on the collection type. I'm keeping the signatures and arguments identical. The comment that talks about "au" mapping the exclusive end also needs its wording updated.

I'm doing a pure rename rather than adding wrappers that forward to the old names. Two names for one operation would keep the confusion alive. Every call site has to move in the same step, or the build breaks, and further files beyond these probably call the old names too, so I'll search the whole project. GetHeightOffset is used for columns as well as rows, so that name is not a perfect fit for both axes, but I'm accepting that. Tests should confirm that ToRowColumnRange, GetCellsInRange and the range-boundary calculations return the same values as before. That includes the case where a range maps to a single index and gets a size of 0.